Filtering schedules by modifier together with a local machine code returns wrong results. The machine-code clause is appended as a bare OR, so it escapes every earlier filter. Records matching either the modifier or the local machine code should come back, and all other filters must still apply.

The query builder concatenates conditions onto sql with "And". When localMachineCode is set, it then appends " Or Modifier = @LocalMachineCode" after everything else, as the comment notes. Since AND binds tighter than OR, the WHERE clause becomes "(all previous conditions) OR Modifier = @LocalMachineCode". Any row with that modifier is returned no matter what the other filters say. When modifier is empty, the OR still attaches to whatever conditions came before.

I'm fixing this where the string is built, not by wrapping the whole clause. When both values are set, I emit one parenthesised "And (Modifier = @Modifer Or Modifier = @LocalMachineCode)". When only localMachineCode is set, it becomes a plain "And Modifier = @LocalMachineCode". The parameter name @Modifer is misspelled, but it must keep matching the existing parameter binding, so I leave it as is. Tests should cover four cases: neither value set, only modifier, only the machine code, and both together with another filter. In the last case, rows that fail the other filter must be excluded.